The Patients section of the reference-data controller has no lookups yet. The patient screens need two of them: the person genders (Male, Female, Other, keyed by code) and the contact methods a patient can be reached by. For each contact method we also need to know which preferences it is allowed for: appointments, marketing, order collection, initial recall, subsequent recall and telephone. These match the PATIENT table's PREF_* columns, so forms can offer only valid choices.

Right now the "Patients (issue 5)" region of the controller is an empty comment between the reference-list and appointment sections, so nothing answers gender or contact-method queries. These values are fixed and small, so I'll keep them as static readonly arrays of StaticReferenceGender and StaticReferenceContactMethod rather than a database lookup. I'll expose GetPersonGender(code) and GetContactMethods(code), each filtering by CODE with Where and returning an IEnumerable. That fits the other reference lookups' style. It also means an unknown code gives an empty sequence rather than an exception. The code match is exact and case-sensitive, so callers must pass "Home Phone" and not "home phone". A null code matches nothing.

Each contact method has six boolean flags, so I'll add a small ContactMethod factory to keep the table readable. I'll use the code as the NAME, since the codes are already human-readable. Every method allows appointments, marketing, order collection and both recall types. Only Home, Office and Mobile Phone set IS_TELEPHONE. Tests should pin that a known code returns exactly one item and an unknown code returns none. They should also check that only the three phone methods have IS_TELEPHONE true. The two StaticReference types probably need the IS_* properties added to the model elsewhere.